When a gap line is sent to AxisVM without a local x orientation, the sender fails on the missing value. A beam without one is simply oriented along its line. Gap lines should behave the same way in every sender, including the obsolete ones, so an unset orientation stops breaking the send.

Today SetLineGap reads settings.localXOrientation.t directly. The comment above it says that, unlike the beam path, there is no null fallback, so localXOrientation must be set for gap lines. Any gap line with a null orientation therefore throws when its attributes are filled, and the send fails. The beam path already falls back to MLXO_LINE when the orientation is null. The simplest and most consistent fix is to reuse that same default here with a null check, rather than demanding the input or reporting an error. I also rewrite the comment to say that a gap line without an orientation is oriented along its line.

The same SetLineGap body is copied into several other sender components, so each copy needs the same guard. One obsolete V5p0 copy probably needs to use default(EMemberLocXOrientation), to match its own SetLineExtended. A test should send a gap line with a null orientation through every sender. It should then check that the sent line is LT_GAP with MLXO_LINE, or the default value for V5p0.